The game editors no longer build against the updated framework and vector-math libraries, whose signatures have changed. The code that aligns an object's rotation to a surface normal needs to compile again and still produce the same orientation as before.

In the normal-alignment branch, the code takes the angle from Math.Acos(cosUp) as a double and passes it straight to Matrix4F.RotAxisRH. It then reads the Euler angles back with GetEulerAngles using ref on euler.X, euler.Y and euler.Z. The updated library probably takes the angle as a float and returns the Euler angles through out parameters. So both calls break, and both need a fix in this file. The other editors are being adjusted the same way, for example Transform(ref) becoming Transform(value, out) and GetImage16 becoming GetImage. I will cast the angle with (float) rather than switch this math to doubles, because Vec3F and Matrix4F are float types and the precision lost is well below float resolution. Moving to out is only a change of contract. The call still writes all three components, so nothing has to be set beforehand.

The file also needs a using for Pridaren.Editors.PropertyEditing. Probably the float-array type converters used by property attributes now live in that namespace, and that needs checking. Behaviour should stay the same. A test should pin down that "use source normal" on a tilted surface gives the same Euler rotation as before.